The tent generator, along with several neighbouring gameplay scripts, uses terse or misleading local variable names. There is `ev` for the entity view, `os` for a freshly added object particle, `tmp` for the holder object, and `bb` for the billboard game object. Someone reading the collapse or rebuild code has to stop and work out what each one is. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup that should make future edits to the tent and its siblings less error-prone.

In `TentGenerator`, `OnEnable` fetches the `EntityView` into `ev`, bails if it is null, and casts its `Entity` to `ITent` for `owner`. The collapse loop adds an `ObjectParticle` to each part under the name `os`, then sets `Life`, `AngleSpeed`, `Speed` and `Gravity`. The rebuild creates a `GameObject("holder")` named `tmp` and takes its transform as `Trans`. Later it creates `GameObject("BBoard")` named `bb`, adds a `Billboard`, reparents `Trans` under it, scales it, and swaps `Trans` to the billboard's transform after saving the original in `Trans3D`. None of this logic is wrong. The problem is that `os`, `tmp` and `bb` hide intent, and `os` even reads like an operating-system reference.

I'll rename them to `view`, `particle`, `holder` and `billboard`. That way the name matches the component type or the game object's own name string. I'm not considering anything bigger, like extracting helpers for the particle setup or the billboard construction. That would mix a behavioural refactor into what should be a pure rename, and it would make review harder. The same treatment fits related files: `arg1/arg2` in the festival visibility handler, `_cloth`/`_mo`/`_path` in the builder, `comp` in the repairable and pet entities, and a `boxCollider` variable that actually holds a `MapObject`. The misspelled `PlayCarBacEmptyAnimation` coroutine is also worth fixing. Because it's private and only started by a direct call from the same class, renaming it to `PlayCarBackEmptyAnimation` is contained there, though I'll still grep for any string-based references to the old name.

Edge cases: every renamed local must stay scoped where it was. In particular, `billboard` must not shadow a field or collide with the `Billboard` type in a way that changes overload resolution. C# is case-sensitive, so the local and the type stay distinct. I also have to keep the `"holder"` and `"BBoard"` string names untouched, since other code may look those objects up by name.

There's no new behaviour to test. The check is that the project compiles and that a tent still collapses into flying parts with a camera shake, and still rebuilds facing the camera with the ribbon hidden. A smoke test that toggles the tent through confirm and rebuild should pin down that nothing moved.